The helper that trims a file change notification's name uses a misleading local variable name. It calls a character count a "path". This makes the code harder to read and maintain. The variable should be named for what it actually holds, and behaviour should not change.

GetFixedFileSystemChangeRelativePath takes a FILE_NOTIFY_INFORMATION, casts FileNameLength to int and divides the result by 2. It then takes that many characters from the start of FileName. The divide by 2 is there because FileNameLength is a byte count and the name is stored as two-byte characters. Right now the result goes into a variable called fixedFileSystemChangeRelativePath. That name suggests a string path, but the value is a number of characters. Anyone reading Substring(0, fixedFileSystemChangeRelativePath) could easily misread what is happening.

The fix is only a rename, to fileNameCharCount. The arithmetic, the cast and the Substring call all stay exactly as they are. I don't want to fold the expression inline, because a named count documents the bytes-to-characters step. No other code needs to change for this rename. Existing tests on the trimmed relative path should keep passing unchanged; a test that pins the result for a FileName buffer longer than FileNameLength / 2 would confirm the behaviour still holds.